Some local variable names in the game name layout code are vague. The current letter is called stringThis and the longest word length is called maxWord, which makes the row-offset math harder to follow. Similar unclear names and redundant casts exist elsewhere in the project. These names should say what the values hold. The goal is readability only: layout, colours and number formatting must behave exactly as they do today.

In GameNamePack, the loop takes each character of gameName with Substring(i, 1) and stores it in stringThis. It checks that value for a space, which resets xFactor to 0, moves yFactor down a row and uses no cell. Otherwise it passes the value to SetInfo. The offset method splits the name on spaces, tracks the longest word in maxWord, and returns half of it times the negative cell width times rtlFactor. The logic is fine. The problem is that stringThis says nothing, and maxWord sounds like it holds a word rather than a length. I rename them to letter and maxWordLength. I keep maxWordLength a float on purpose, because the division by 2 has to stay non-integer for odd lengths.

This is a rename only, so the bounds stay as they are: the loop still stops at whichever is shorter of gameName or allGameNameCells, and the method still relies on at least one cell existing. The same cleanup applies to other files in the project, such as the hue variables in the coloured text component and the temporary values in BigNumber. Behaviour should not change, so the existing layout for single-word, multi-word and right-to-left names is what a test should check. A quick check that the returned offset is identical before and after for an odd-length word would catch an accidental change to integer division.